Columns added to the normal and HS data grids (DataGridNormal and DataGridHS) do not reliably get the icon-capable header cell. Their headers can end up as plain ones, so header icons and icon-header behaviour fail. Every column these grids create should carry an icon header from the start.

Right now each new DataGridViewTextBoxColumn only gets DefaultHeaderCellType set to typeof(IconColumnHeader), plus a DataGridColumnProperty_Class in Tag, before it is added to DataGridNormal or DataGridHS. The default type only tells the column what kind of header cell to make when it has none. If the column already holds a header cell, probably a standard DataGridViewColumnHeaderCell, that cell stays. Any code that expects an IconColumnHeader in the header then sees the wrong type. I think that is the cause. I will give each column a fresh IconColumnHeader as its HeaderCell right after setting the default type, and keep the default type so any header cell built later is still an icon header. Subclassing the column would also work, but that is more churn than two assignments per site.

The same pattern appears in another file, where the type is written as DataGridViewIconHeader.IconColumnHeader, at both the initial column setup and the later add path. All of those sites need the same assignment, and I should search the project for any other column creation that sets DefaultHeaderCellType. Each column needs its own header instance, never a shared one. A test should add columns through each path and assert that HeaderCell is an IconColumnHeader in both grids.